An ATTACH value with a trailing or doubled semicolon, such as "C:\docs\*.txt;", makes sending fail instead of just attaching the matching files. A bare file name with no folder fails too. Both forms should work, with a bare name found in the current folder.

Today the code splits binder.Attachments on ';' and keeps every piece, including empty ones. Each piece is broken into Path.GetDirectoryName and Path.GetFileName, and the two are passed to Directory.GetFiles. An empty piece, from a trailing or doubled separator, produces no usable folder, so Directory.GetFiles probably throws and the send stops. A bare name like "report.txt" gives an empty directory name, which fails the same way. I will split with StringSplitOptions.RemoveEmptyEntries so stray separators are skipped. I will also take the folder from Path.GetFullPath(attachment), so a bare or relative entry resolves against the current folder.

I prefer this to special-casing an empty folder as ".", because GetFullPath handles relative subfolders as well. The file-name pattern still comes from the raw entry, so wildcards keep working. I still need to check that GetFullPath accepts '*' and '?' on the runtime we target. The test should send ATTACH with "*.txt;" and assert that report.txt is attached with exactly one delivery attempt. A bare-name case run from a known working folder would also help.